The event-to-DTO conversion sets the general payload keys ("processId", "eventSource", "event", "timestamp") as string literals typed in place. Any code that reads those attributes must repeat the same strings, and a typo there fails silently. The key names should be defined once and shared.

Right now the conversion builds a TargetApplicationEventDto and fills four general attributes through the indexer using literal strings: processId, eventSource, event and timestamp. The values come from ProcessID, ProviderName, EventName and Timestamp on the target app event. Whatever consumes the DTO has to spell those keys exactly the same way. Nothing links the writer and the readers, so a rename or a misspelling only surfaces as a missing value at runtime. I want a single static holder, TargetAppEventAttributes, with one member per attribute, named after the source property.

The constant values must stay byte-for-byte equal to the current strings. Downstream telemetry probably relies on "eventSource" and "event", which do not match the property names. Other places that index the DTO with these literals, such as readers or HandlePayloads implementations, still need a look so they can switch to the constants. A test should convert a sample event and assert the DTO contains each of the four keys with the expected literal string and the matching value.